Noise removal ignores the dialog's settings the way users expect. Whatever the user enters as the noise floor behaves like the noise gain and vice versa, so results don't match the chosen values. Both noise removal paths should pass each setting to its correct parameter.

Both places in this file that run noise removal show the dialog and then call ADSPExAPI.NoiseRemoval with dlg.dblNoiseGain first and dlg.dblSensitivity second. The dialog fills dblSensitivity from the control labelled "Noise floor (dB)", which ranges from -80 to -20 with a default of -50, and it fills dblNoiseGain from a separate control. The first two arguments are probably swapped relative to what NoiseRemoval expects, so the noise floor ends up used as the gain and the gain as the floor. I still need to check the NoiseRemoval declaration to confirm that sensitivity is its first parameter.

The fix is to swap the first two arguments in both calls and leave the frequency smoothing, attack/decay and leave-noise arguments where they are. I could reorder the API's parameters instead, but any other callers would then be wrong, so I'll change only the call sites. Both calls need the same fix, or one path stays broken. A test should confirm that NoiseRemoval receives the dialog's sensitivity first and the noise gain second.